The memory dialog stores the app's share of total memory in a variable called `versaRate`. The name is unclear and does not say what the value is. A name that plainly means "app memory rate" would keep the code readable. The displayed text and bar fill must not change.

The code works out three values from the memory figures. `totalUsage` is size minus free memory. `totalRate` is that usage over size. The third is appMemory over size, and the nearby comment already calls it the app share of total memory. That third value is held in `versaRate`. It then feeds the "app used … %" text in `uiMemoryInUse` and `uiBar.fillAmount`. The meaning of "versa" is unclear, and it doesn't match the "app used" label or the comment. `appRate` lines up with `appMemory` and sits naturally beside `totalRate`, so I'm choosing that name.

This is a pure rename of a local variable, so behaviour stays the same. The formula, the format strings and both fill amounts are untouched. Every use is inside this method, so both the format call and the fill assignment have to switch to the new name, or the build breaks. No other file should need changes. The existing comment about the 0..1 range still applies as written. No new test is really needed. If the dialog has any check, it should still show the same app percentage and bar fill as before.